Regenerating seller commissions for a period ignores when and where each commission group applies. Today every invoice in the range gets the first commission group that pays its seller's employee type, even if that group was not yet in force on the invoice's date, had already expired, or is not set up for the invoice's branch. Recalculated commissions can therefore differ from what the rules say and from what was generated at the time. Regeneration should only consider groups in force on the invoice's day, with both ends of the validity range included, and assigned to the invoice's branch.

Right now ReGenerateComisionVendedor loads every group whose TipoPromocionComision is COMISIONES, ordered by ID. Each group is loaded with its member promotions and their PromocionesDeshabilita lists. Then, for each qualifying invoice, the method deletes the old ComisionGenerada rows, gets the business variables for the invoice date, and keeps the first group whose GenerateComisionVendedor result is not null. Nothing checks VigenciaDesde, VigenciaHasta or the group's Sucursales. So a group limited to one branch, or one that has expired, can still win for any invoice.

The fix is to filter the groups per invoice before the "first non-null" selection. I want this as a separate predicate rather than baked into the SQL that loads groups. The invoices span a date range and possibly several branches, so validity has to be decided per invoice anyway. The group list is loaded once per run, which keeps that cheap. The ID ordering and first-match semantics stay exactly as they are. I only narrow the candidates.

On dates, the comparison should be on the day, not the timestamp. Invoices carry a time of day (the test sets FechaDocumento to the start day plus ten hours), and a group valid "from" a day must cover the whole of that day. VigenciaHasta may be null, meaning open-ended, and its day is included too. For branches, an invoice with no Sucursal matches no group. A group with an empty Sucursales list also matches nothing. I think that's the honest reading of "holds its branch", but it means groups with no branches set up stop paying after this change, so the existing configurations may need a look. Because the predicate reads g.Sucursales, the group load must also pull Sucursales alongside the promotion paths.

The doc comment on the method should say that the group must be in force on the invoice's day and at its branch. The existing regeneration test builds a group without validity or branches. With the new filter it would no longer match, so it has to set VigenciaDesde to the test day and add branch 1 to Sucursales before saving. Separately, the maintenance screen that reads actions for the seller commission looks for PromoActionsEnum.GastosVendedor where Comision is meant, and that gets corrected too.

Tests should pin down the boundaries: an invoice on VigenciaDesde itself and on VigenciaHasta itself, both with a time later in the day, must get the commission. An invoice one day outside either bound must not. An invoice at a branch outside the group's list should fall through to the next group, or to none. A null VigenciaHasta should keep matching indefinitely.